The press helper for driving input in tests takes a phase and also a separate "held" flag. Every caller has to pass both, and the two can disagree: a Began or Moved frame sent with the mouse released, or an Ended frame with the button still down. On desktop the mouse state should follow the touch phase, so callers can't send contradictory input and don't repeat the same information.

Today `Game.Press` takes a position, a `TouchPhase` and a `held` bool. On Android and iPhone it only uses the phase to build a `Touch`. Elsewhere it ignores the phase and calls `Input.SetMouse(at, held)`. So `held` only matters on desktop, and every caller sets it by hand. The drag helper in `Game` and `Run.Drive` both pass `true` for Began, Moved and Stationary and `false` for Ended. The flag is fully implied by the phase, and keeping it separate just lets a caller get it wrong. I'll drop the parameter and compute `phase != TouchPhase.Ended` inside the mouse branch. I'm choosing that over checking for Began/Moved/Stationary so that any other phase, Canceled included, still counts as held. A Canceled press left held is probably fine, since nothing sends it today, but it is worth noting.

Both call sites need updating: the drag loop here and `Run.Drive`, which pass the same values. Any other callers of `Press` in the project still need checking. I'll also update the doc comment to say the press is held until the phase ends it. A test on a desktop platform should check that the mouse stays down through Began, Moved and Stationary frames and is released on the Ended frame. It should also check that touch-platform behaviour is unchanged.